Each printer model's polling code in the partial `GetData` class saves its per-cartridge ink and toner readings through its own differently named routine. Examples are `UpdatePaperId`, `PrinterInfo_Insert`, `PrintersSnmp` and `InsertarE70W`. The device inventory report is saved through `UpdateDeviceNew`. The names are inconsistent, some are in other languages, and none says what is being stored. That makes the models hard to compare and the persistence hard to follow. Every model should save supply levels and inventory reports through one clearly named path each. What gets stored, and when, should stay the same.

In this model's poll, each ink reading follows the same steps. The code reads a description and a number from the response through nested `CallByName` calls and sets the colour. It appends a row joined with `ResourceStrings.GetString(82438990)` to `_detailLines`, then calls `UpdatePaperId` with twelve arguments. That happens four times: black, then cyan, magenta and yellow. Black passes `TotalCount` and the other three pass `ColorCount`. Further down, a `Try` block calls `WriteXMLData` and then `UpdateDeviceNew` with the inventory fields. If either throws, the catch writes to `_errorLog`.

The problem is naming, not behaviour. The sibling files for other models do the same job with `PrinterInfo_Insert`, `PrintersSnmp` and `InsertarE70W`. Each has the same twelve-argument shape: device name, serial, date, description, type, status, `_dh.Ink_Cartridge`, a `_dh.Color_*` value, a description string, a count, a comment, and a level. Because each name is different, it looks as if there are four persistence paths when the intent is one. `UpdatePaperId` is also misleading, since the call carries ink levels and not a paper id.

I want every model's supply writes to go through `SaveSupplyLevel`. In this file the inventory write should go through `SaveInventoryReport`. Changing the call sites directly is cleaner than keeping the old names as thin aliases. Aliases would leave the inconsistency in place, and readers would still have to trace several names back to one routine. I keep argument order and values exactly as they are, so the change is a rename at each call and nothing more. That includes black getting `TotalCount` while cyan, magenta and yellow get `ColorCount`, and `v2, v1` keeping their reversed order in the inventory call.

The main risk is the signature. The shared routine has to accept what every caller passes today. That covers `Integer` levels such as `inkColorNumber`, `ik_max_capacidade`, `fLevel` and `largo`. It also covers the count argument, which varies a lot between models: `TotalCount` or `ColorCount` here, `c` or `c5` elsewhere, `Temp` or `Capacity`, `confImpX` or `EstadoImp`. I need to check the old routines' parameter types and confirm they really agree. I also need to check that they wrote the same columns. If one of them used a different table or mapping, a straight rename would quietly change where that model's data lands.

Several other places need attention. `SaveSupplyLevel` and `SaveInventoryReport` must exist as members of `GetData`, either built from the old bodies or as renamed versions of them. Every model file needs its calls switched over. The old routines should probably be removed once nothing references them, but I still need to search the whole project for other callers first. The order inside the inventory `Try` block stays the same, so `WriteXMLData` still runs first and a failure there still skips the inventory save for that poll.

A test should confirm four things for this model:
- Four supply saves happen in the order black, cyan, magenta, yellow.
- Each save carries the same colour constant, description, count and level as before, with black using `TotalCount` and the rest using `ColorCount`.
- `_detailLines` gains the same four rows.
- The inventory save receives the same fields as `UpdateDeviceNew` did, and it does not run when `WriteXMLData` throws, in which case the error entries still appear in `_errorLog`.

Running the same checks across the other model files would confirm that the common signature accepts all of them.